The conversion helpers between our vector and point types and the HPS types are cluttered with explicit float and double casts that do nothing. This makes readers suspect narrowing or precision loss where none occurs. Remove the noise without changing any results.

ToHpsVector2F and ToHpsVector3F cast each component of a Vector2F or Vector3F to float before passing it to the HPS.Vector constructor. Those components are probably already float, as the "F" suffix suggests, so the casts are redundant. The cast suggests a narrowing conversion that isn't there, and the 2D case already passes a plain 0.0f for z. The companion helpers ToPoint2D and ToPoint3D have the same issue in reverse: they wrap each HPS.Point float in (double), but float to double widens implicitly and exactly, as the existing comment says.

I'm deleting the casts and leaving the values untouched, so the compiled result should be identical. The one thing to confirm is that the component types really are float. If any were double, removing the cast would either fail to compile or pick a different overload, and the compiler would flag only the former. A test only needs to pin round-trip equality of components, including non-integral values.